In the farm game, the morning "joke" countdown panel, with its tan border and each player's red "Waiting" status, does not appear over the save screen at the end of the night. Players get no sign that the next day is counting down. It should be drawn over the save screen only, not over the shipping screen that comes before it.

The test I'm adding drives the QuantumFarm host through "morning 1", takes a screenshot at shipping, steps "nightnext" three times plus 60 ticks, and takes a second screenshot on the save screen. Today the countdown panel is probably either drawn only in the morning phase or never reached in the night sequence's draw path, so the save screen shows none of it. The fix belongs where the save screen renders. It should reuse the existing panel drawing rather than add a second copy, so the layout stays identical: with one player and a one-line joke, the panel spans x 184..1096 and y 327..415, and "Waiting" starts at 656,435. That reuse probably needs the drawing code made callable from the night screens, which I still need to check.

The test should pin down several things. The left border strip at 184..188 must be fully the border colour, which is 4 times 88 pixels. No border-coloured pixels may appear above y 327 or below y 415. Firebrick red (178,34,34) must be present where "Waiting" sits. The shipping screenshot must contain no border pixels at all, so the panel is confirmed to appear only over the save screen.